The Computation menu opens the wrong screens. "Adjustment Generator" opens the screen that posts the Damayan computation, a withdrawal from each damayan member's savings. The excess-transfer adjustment screen sits under a separate item that looks for an "Adjustment Generator 2" window. Each menu entry should open the screen its name describes, and reopening an entry should bring the already open window forward instead of opening a second one.

Each Computation menu handler loops over MdiChildren, brings forward a child whose Text matches a caption, and otherwise creates and shows its form. Today the handler near the Adjustment Generator entry creates frmAdjustmentGenerator. That form's computation lists members of a savings GL and the amount each gives, and it posts the "DAMAYAN COMPUTATION". The AdjustmentGeneratorToolStripMenuItem handler searches for "Adjustment Generator 2" and creates frmAdjustmentGenerator2, which is the excess-amount transfer to a journal voucher. So the forms are wired to the wrong entries. I will swap which form each handler creates. I will rename the second handler to DamayanDistributionToolStripMenuItem_Click, set its Handles clause to match, and make it look for "Damayan Computation". Renaming the forms would match their class names to their purpose, but it would ripple through designer files and any other references. Keeping the classes and fixing the menu is smaller, so I will leave a note at the top explaining which form is which.

This only works if some things line up elsewhere. The designer needs a DamayanDistributionToolStripMenuItem in place of AdjustmentGeneratorToolStripMenuItem. Each form's caption must equal the string its handler searches for, or the bring-to-front path never fires, so frmAdjustmentGenerator's Text probably has to read "Damayan Computation". I still need to check those captions and the first handler's caption test. A test should raise each handler and assert that it opens a child with the expected caption. It should also assert that raising the handler again does not open a second child.